Several ways of ending a count leave the form in a wrong state. After Stop, the stop button keeps its altered caption into the next count. Pressing Dump while the "Sample ready" warning is up can hang the form. Done on a batch marks the wrong lines "inComplete". Done or Reset in totalize mode leave the crop box locked and Done/Stop enabled. Disconnect writes "Incomplete" and the count into swapped columns. A new batch can also show a stale delete caption. Each of these should leave the form ready for the next count, and tests should cover them.

Today the count can end in four ways: the counter dumps on its own, or the operator presses Done, Reset or Disconnect. Each path resets the controls in its own way, and they disagree. The disconnect path writes "Incomplete" into SubItems[6] and tb_count.Text into SubItems[7]. Everywhere else SubItems[6] holds the count and SubItems[7] holds the state, so these two simply swap back. Done in totalize mode saves the inventory but never re-enables cb_Crop. The reset handler clears the current data but leaves bt_done and bt_stop enabled and leaves itemNew_List full. A later batch Done could then act on leftover items, so Reset should clear that list as well. In totalizer mode, Reset should also unlock the crop box.

The batch Done branch has a plain indexing bug. It loops mm from rowNo_curr while mm < itemtemp, yet indexes itemNew_List[rowNo_curr - 1] every time. So it rewrites the same item again and again and never reaches the last one. The loop should run inclusive to itemtemp and index by mm - 1, so every line still counting gets the count and "inComplete". Related state also leaks between batches. batchNo is not zeroed in the clearing routine that resets rowNo_curr and hides bt_delete. bt_delete is made visible after batch entry without setting its caption, so whatever caption it had before can linger. I set it to "Delete" there. For the same reason, bt_stop.Text goes back to "Stop" both when a count starts and where Done/Reset become available. Pressing Stop probably changes that caption, and nothing restores it today.

The dump() hang is the subtle one. It spins on msgForm with Thread.Sleep(100) until the form is null or disposed. That runs on the UI thread without pumping messages, so the handler that closes "Sample ready" when the counter says Empty probably never gets to run. I want to keep the simple polling loop and not rework it into a callback, because dump() is called from several places and its callers expect it to return only after the form closes. So I add Application.DoEvents() inside the loop. Pumping messages brings a re-entrancy risk: a second Dump can start while this one waits and put up its own message form. To handle that, I capture the form present on entry. If msgForm becomes a different instance, this call returns and leaves the newer dump to finish the work.

I considered merging all four end paths into one helper. But the batch, totalize and disconnect branches each write rows differently, and merging them would widen the change past what the faults call for. So I fix each path in place and let the tests hold them consistent.

For the tests, the existing batch scenario continues into a totalize count after the batch auto-dumps. That checks that Done sends C|Reset and that "Dump form" goes away. Then a second batch, B2, deletes a line, and the test checks the start packet and that Done marks row 5 with "5" and "inComplete". A new totalize test covers Stop followed by Full. There, a timer sends Empty 500 ms after Dump is pressed while the Warning is up, and the test expects C|Dump and a clean dump. Next, the test checks that the crop box is re-enabled after Done, that Stop's caption is back on the next count, and that counts 40 and 30 land in column 6. It checks that Reset disables Done and Stop and unlocks the crop box. Last, it checks that Disconnect writes "10" and "Incomplete" into the right columns.